The RecipeControl code-behind uses short, meaningless local names that change from handler to handler. The same cast of the bindable to RecipeControl is called `ns` in one handler and `lc` in another, and the tapped Grid in ViewPost_Tapped is called `imageSender` even though it is not an image. Anyone reading or changing these handlers has to work out each time what the variable holds. The names should be descriptive and consistent, so the control code reads clearly. Behaviour must not change at all: images, bookmark icons, title and excerpt text, and the tap animation should work exactly as they do now.

Each static property-changed callback in RecipeControl casts the BindableObject to RecipeControl and then sets one child element. ImageSourcePropertyChanged builds a caching UriImageSource for imageRecipe. ImageBookmarkSourcePropertyChanged loads imgBookmark from a file name. The title and description callbacks set title.Text and excerpt.Text. These locals are called `ns` in the first two callbacks and `lc` in the other two. Neither name says anything, and the difference between them suggests a difference that does not exist. ViewPost_Tapped casts the sender to Grid but names it `imageSender`, which is misleading. It then scales the grid to 1.2 and back over 50 ms each and invokes OnRecipeClick with _id and _postId.

I plan to use `control` for the RecipeControl cast in all four callbacks and `grid` for the tapped Grid. I am choosing plain renames over a shared helper or a different cast pattern because the goal is readability with zero change in behaviour. The existing comments about the 90-day image cache and the bookmark being a file name stay exactly where they are. There are no edge cases in the logic, since no expression changes.

The same kind of cleanup fits the page handlers that take the Image from OnBookmarkClick: `data` and `arg` become `img`. In the bookmark tap handler, `bm`, `imagename` and `rel` become `bookmark`, `source` and `record`. The Android database copy's stream becomes `dbFile`, and RecipePage's `youtubeid` becomes `foundYoutubeId`. After renaming I need to check that every reference compiles, because a missed one is a build error. No new test is needed. The existing behaviour of bindings and taps should stay the same, which a build plus a quick run through the recipe list and the bookmark toggles confirms.